The dialog setup code in the ElsterUiLibrary wraps empty-array initialisations of `buttonArray` and `radioButtonArray` in redundant parentheses, e.g. `(new NativeDialogButton[0])`. The parentheses add visual noise and are inconsistent with the other initialisers in the same blocks. The goal is a purely cosmetic cleanup with no change in behaviour.

In this file, three constructor-style blocks set defaults for the task dialog: an empty footer, zero flags, an Ok common button, zero defaults and zero width. Two more assignments set `buttonArray` and `radioButtonArray` to new empty `NativeDialogButton` arrays wrapped in parentheses that do nothing. Every neighbouring assignment is written plainly, so the wrapped forms look odd. They also tempt readers to wonder whether a cast or grouping was meant. Another file in the same namespace assigns `buttonArray` the same way, even though the `radioButtonArray` initialiser right after it has no parentheses.

I am dropping only the parentheses, everywhere the pattern occurs, in this file and the other one. Switching to `Array.Empty` or a shared static field would change allocation semantics and goes beyond the cleanup. The arrays remain freshly allocated and zero-length exactly as before, so no new test is needed. The existing dialog tests, or a quick build, confirm that the behaviour is unchanged.